The app can't yet do its main job: there is no working way to open a movie, look at its frames, or save a GIF. Opening a movie should show its first frame and its length, fit the form to the frame size, and leave the form untouched if the file is not a movie. From the frame shown, or from the chosen start–end range, the user should be able to save a single-image GIF or a looping animated GIF sampled every 100 ms. Failures should report a clear message. The movie should be released when the window closes.

Today the form initialises COM in Form1_Load through Module1.CoInitialize(0), and it has code that sets trackBar1.Maximum from g_dur. Nothing I can rely on opens a file, reads a frame into pictureBox1, or writes a GIF, so the menu entries probably have nothing behind them. The native side already provides the pieces: OpenMediaReader, GetMediaInfo, ReadMediaFrame, CloseMediaReader, QuantizeFrame, and the ObnozoGIFFile writer. The work is mostly wiring these into the form safely. I will also pass null instead of 0 to CoInitialize, since it takes a reserved pointer, and pair it with CoUninitialize when the form closes.

Opening a movie has one important rule: a bad file must leave the form exactly as it was. So I allocate and open a fresh MediaReader before touching m_mr. If OpenMediaReader fails, I close and delete only the new reader and return false, which keeps the previous movie, its picture and HasOpenMovie unchanged. Only after a successful open do I call CloseMovie and take over the new reader. I also considered closing the old reader first and reopening, but that would lose the current state on failure, which is exactly what the tests check with Assert.Same on the shown image. OpenMovie returns a bool and is internal so that tests can call it directly. The menu handler only wraps it in a file dialog and shows a message box on failure.

After opening, the trackbar is reset to span 0..g_dur and the duration and position labels are updated. The export range can also be stale from a previous or default state. If g_End is past the new duration, I clamp it to g_dur. If g_Start then lies past g_End, I reset it to 0. After that, UpdateSBar refreshes the range label, SizeForFrame fits the picture to the frame, and frame 0 is shown.

Frame reading goes into one helper, ReadFrame. It creates a 32bpp bitmap, locks it, and lets ReadMediaFrame fill it. If the read fails, it disposes the bitmap and returns null. UpdateFrame simply keeps the old image in that case, and otherwise disposes the old image before swapping in the new one. WriteGIFImage quantises a bitmap to a 256-entry palette and writes it as one image; it consumes the bitmap and disposes it. For that reason, the still export hands it a copy of pictureBox1.Image instead of the displayed image itself. The animated export steps ms from g_Start to g_End inclusive in 100 ms steps. It sets a GraphicControlExtension with Delay 10 and disposal method 1, and opens the file in looping mode. It stops early on a write failure, an unreadable frame (setting errormsg to name the time), or Module1.abortFlag. Both exports return null on success and the writer's error text otherwise, so the click handlers only have to show it. All native allocations (the converted file name, the index buffer and the palette) are deleted on every path.

Closing the form calls CloseMovie, clears HasOpenMovie, and uninitialises COM. The designer wiring for FormClosed and the menu items probably needs a look as well.

The tests should pin down several behaviours. After opening the 3 s, 160x120 test source, the duration label reads 0:00:03, the range label reads 0:00:00 - 0:00:03, the trackbar maximum is 3000, the picture is 160x120, and the shown frame matches ffmpeg's frame 0. Seeking should show the frame at that time. A non-movie file should return false and leave the form unchanged, both before any movie is loaded and after one is. For GIFs, a still export should produce one frame in the right colour. An animated export of 0–2000 ms should hold 21 frames, each with the 0x04/0x0A control block, plus the NETSCAPE2.0 loop block. A detailed frame with more than 256 colours should read back close to the original.